The generated CORBA binding code for the anchortext server interface is hard to read and review. The equality check on server_unavailable_error, Narrow and the Any Extract helper are all cluttered with long mangled local names, redundant temporaries and double casts through object. I want these helpers tidied into short, idiomatic C# that behaves exactly the same, so maintainers can follow and audit the binding without wading through noise.

Right now the Equals override on server_unavailable_error casts rhs into a variable with a very long prefixed name. It then sets a tempBool to true, immediately overwrites it with the What comparison, and returns it. The comparison is reference equality, or both non-null and What.Equals. In the server helper, Narrow casts obj through object twice: once to server for the transparent-proxy case and once to CORBA.ObjectImpl. It then builds a serverMarshalingStub through three temporaries. Extract declares a default result, pulls the object out of the Any, narrows it and returns it. None of this ceremony changes behaviour. It only hides what the code does.

I'll rename the cast target to other, return the What expression directly, drop the intermediate object casts, name the locals impl and stub, and reduce Extract to returning Narrow(any.ExtractObject()). The one thing to check is that removing the (object) hop still compiles: obj's declared type needs an explicit conversion to server and to CORBA.ObjectImpl. That probably holds if obj is typed as CORBA.Object, but I should confirm it. A test should pin the semantics. Equals returns false for null or a different type, and true when both What values are null or equal. Narrow still returns a stub carrying the original delegate and throws BAD_PARAM when IsA_ fails. Extract round-trips through Insert.